When a text table download fails, the tool can go on to use data left over from the previous table. The S19 file is already emptied before each fetch, but the lookup and string buffers that go with it are not, so a stale table can still be picked up. Separately, when the handset cannot be reached during flashing, the info window says "failed to communicate", yet the run is not treated as failed afterwards. Each fetch should start from empty buffers, and a communication failure should always count as a failed flash.

Every download routine here (text character, DTC, DTC index, DTC type, ECU, menu text, application text and the rest) sets currentApplication and then empties appClass.S19File. The comment says why: a failed fetch must not leave the previous table queued. The companion buffers s19Lookup and s19String are not emptied, though. If one fetch fills s19Lookup and the next one fails, s19Lookup still holds the old content. Whatever reads it afterwards probably cannot tell the stale table from a fresh one. The reasoning in that comment applies to these buffers just as much as to S19File.

I clear them at the same point, right after S19File, in each routine. That keeps the reset next to the existing one, where a reader already expects it. I do not want a shared reset helper or a change in the fetch code for this. Each routine clears only the buffer it fills. Most of them use s19Lookup. One application-text path uses s19String. The later path uses both, so it clears both. I still need to check each routine so that no buffer it reads is left uncleared, and so that nothing later depends on the old contents surviving a failed fetch.

The flash routines have a related gap. When the handset does not respond, the failure branch writes TXT_FAILED_TO_COMMUNICATE to the info window (only when isHomeTab is false). From what I can see, it leaves flashIsOK at whatever value it already had. If an earlier step set it true, the run can end looking successful even though nothing was written. I set flashIsOK to false in that branch, in both places. I set it there rather than only at the start of the routine because a later step could set the flag again. The reset with 5-second pauses that follows each attempt stays as it is. Note that the message is conditional on isHomeTab but the flag is not, so a home-tab run also records the failure. Neighbouring code that reports communication failures appears to be getting the same treatment, setting bSuccess false, so this matches it.

Tests should cover three cases. First, a successful fetch followed by a failed one for the same routine, which should leave s19Lookup (or s19String) empty. Second, the path that clears both buffers, checking that both are empty after a failure. Third, a simulated communication failure during flashing, on and off the home tab, which should end with flashIsOK false even if it was true beforehand.